Installing the upload service with -install writes the Sage and archive passwords under HKLM exactly as they were typed. Anyone who can read that registry key can read both passwords. The passwords given with -p and -r should no longer appear in readable form in the stored settings. The service must still be able to recover them when it starts, whatever account it runs under, and go on uploading invoices and writing to the archive as it does today. The other stored settings, such as the users, the ini file and the query, should stay as they are.

SaveSettings writes values under keyName in HKLM. These include UploadIniFile, ArchServer, ArchUser, DbCsQuery, SageUser and QueryFlag, and also ArchPassword and SagePassword as raw strings. The reading side does the reverse: it takes ArchPassword into Params.ArchPass and SagePassword into Params.SagePassword with a plain GetValue(...).ToString(). So the secret never changes form. Whatever goes in on the command line is what sits in the registry. To change that, both paths have to change together.

I plan to use the Windows data protection API through ProtectedData. The real choice is the scope. Install runs from an administrator's console, but the service itself probably runs under a service account. CurrentUser scope would tie the blob to the installing user, and the service could not decrypt it. LocalMachine scope lets any account on the same machine unprotect it, which is what a service needs. I'll update the SaveSettings summary to say so. Writing my own cipher with a key kept in the code is an option I'm not taking, because it only moves the problem to that key. ProtectedData returns bytes, and the setting is a string value, so I'll UTF-8 encode the password and Base64 the resulting blob. That keeps the Registry.SetValue and GetValue calls string-based. I'll add two small private helpers, Protect and Unprotect, so the save and load sites stay one-liners. The file needs System.Security.Cryptography, and I still need to check that the project references the assembly providing ProtectedData.

Edge cases: an empty password still turns into a non-empty blob, so the stored value is never blank. If a stored value is not valid Base64, or the blob cannot be decrypted, Unprotect throws inside the existing try, and the catch there handles it. That means a bad value surfaces in the same place as any other read failure. The logging-and-not-rethrowing in SaveSettings is unchanged. Only the two password values go through the new helpers. The log, folder, port and level values are still not written.

The install test should pin down both halves. After -install with -p apass and -r spass, none of the files under the test's registry folder should contain apass or spass. Then, once the service is started under mono-service and picks up dropped.xml, the archive should contain the expected record. That shows the stored passwords were decrypted correctly and actually used by the running service.